The unit tests for the RSA key conversion helpers are hard to read. Every struct and helper they use lives inside `NativeHelper`, so each line repeats the `NativeHelper.` prefix, sometimes three or four times in one expression. This buries what the tests actually check. I am also about to add tests that talk to the USB key itself, and those will use the same native types and calls heavily. I want the existing tests to read cleanly and match the style of the new ones. What they assert must not change.

Right now the conversion tests spell out every type and call in full: `NativeHelper.R_RSA_PRIVATE_KEY`, `NativeHelper.S4_RSA_PUBLIC_KEY`, `NativeHelper.GetBytes(NativeHelper.ToS4RsaPrivateKey(...))`, `NativeHelper.GetS4PriKey(...)`. The structs are nested inside `NativeHelper`, not declared at namespace level, so the tests can't reach them by short name. The qualification is there only because of where things are declared. It adds nothing to what a test means. In expressions like the read-back test it makes nested calls hard to follow.

The simplest fix is a `using static UsbKey4Tool.NativeHelper;` directive at the top of each test file. That brings both the static methods and the nested types into scope. I could add per-type `using` aliases instead, but I'd need one per struct, and that still leaves the method calls qualified. I could also move the structs out of `NativeHelper` into the namespace, but that changes production code and every caller just to tidy the tests. The static import only touches the test files, and it's the form I plan to use for the hardware tests too. Those tests call many native functions and status constants like `S4Open`, `S4Control` and `S4_SUCCESS`, and prefixing all of them would be far worse.

The main thing to watch is name resolution. This test class declares its own static helpers, `Pattern` and `PrivateKey`. Members of the enclosing class win over names brought in by `using static`. So if `NativeHelper` ever has a member with one of those names, the local one is used silently rather than reported as a clash. I should check that `NativeHelper` has nothing by those names. Anything ambiguous between `NativeHelper` and the other imported namespaces, `System` or `Xunit`, would show up as a compile error, so that part checks itself. Inside the lambdas passed to `Assert.Throws`, the unqualified `GetS4PriKey` and `GetBytes` resolve the same way as elsewhere.

Beyond this file, the generated-keys test goes through the same cleanup, with `R_GenerateRsaKeys`, `ToS4RsaPublicKey` and `ToS4RsaPrivateKey` called unqualified. The new device test class starts out with the static import, so all three test files read alike.

No new test is needed, because this is meant to change nothing about behaviour. Every assertion keeps its values and meaning. The public key still serialises to 256 bytes with the modulus in the first 128. The private key still reads back field for field. A 703-byte buffer still throws `ArgumentException`. Default structs with null fields still throw `ArgumentNullException` from `GetBytes`. What proves this is that the suite compiles and the same tests pass as before.